The race pause window only offers resume and quit. A player who wants to retry a race from the start has to quit and start it again by hand. Add a restart option to the pause window that runs the race again, without costing the player extra fuel.

Right now the scene builder puts two RaceUIButtons under ui.pauseWindow: "resume", which calls ResumeAction, and "quit", which calls QuitAction. Then it deactivates the window. I'll create a "restart" button the same way and wire it to a "Restart" action. It goes between resume and quit so the order in the screen dump reads resume, restart, quit. I'll also store its gameObject in pauseWindow.restartButton, so the pause window can probably hide or show it, for example during the tutorial. That field and the Restart handler on the UI still need adding or checking in the other classes.

The existing pause test's expected screen has to include the restart line. A new test should finish the tutorial, enter RaceZone_1, and start the race. It then pauses, restarts, pauses again, and quits. It should assert fuelDisplay still reads 8/10, the same value the plain quit test shows. That proves a restart does not spend fuel a second time.